When a device's text is sent, the user-log entry is written with the bare numbers 2 and 1 as its main type and sub-type. Nobody reading this code can tell what those mean. The call should use the project's named user-log definitions so it is readable and cannot drift from the agreed codes.

In the send-text success branch, the view model calls _userLogService.WriteLog with the literals 2 and 1, then devId, the local address, the MAC address, SendText, the login user name and null. The literals probably mean "device control" and "send text". That meaning lives only in whoever wrote the call. If the codes are ever renumbered, this call site will silently log the wrong category.

I'll use UserLogDef.USRLOG_MAIN_TYPE_DEVICE_CTRL and UserLogDef.USRLOG_DEV_CTRL_SUB_TYPE_SEND_TEXT from NewClientWpf.Infrastructure.CommonStructs, which means adding a using for that namespace. I'm not adding a local enum or private constants here, because that would create a second source of truth next to the shared definitions. I still need to confirm that those two constants really equal 2 and 1, so that the stored log rows don't change. A test should pin down that a send-text success writes a log entry with exactly these main-type and sub-type values. The other arguments stay as they are.